This test runs the "object" export twice, once to find the sphere mesh node and again to find the "cut" renderFlags node. The second export is wasted work and could yield a different scene state. It should export once and check both nodes from that one result.

Right now the test calls Export("object").nodes() twice. The first call finds the mesh whose renderAs is "sphere" and asserts its normals and subdivision level. The second call finds the renderFlags node whose boolean is "cut" and asserts that visibleInReflection and castShadows are false. Both assertions are about the same scene state after the same commands, so the second export adds nothing. It also means the two nodes come from separate exports and not from one consistent snapshot.

I'll store the node collection from a single Export("object") in a local and run both Single lookups against it. Both lookups, and every assertion, stay exactly as they are, including the Single calls, which still fail if there is no match or more than one. Nothing outside this test has to change. The test should still pin down that the cancelled value of 65 leaves the level at "2", that the mesh exports flat normals with level 2, and that the cut flags are off.